The sheet-metal wrapper code in BelneNor has drifted out of agreement on two points. The pointer getters for spherical stamp results now return a pointer type qualified with _C3D rather than global. The wrapper constructors' ownership argument is named pointerOwner rather than owner. CreateSphericalStampParts and BuildBends3DCenterlines must match both, so the build succeeds and rebuilt results still own and free their native objects.

Right now CreateSphericalStampParts stores the result of Module1.GetSphericalStampPartsResultPointer in a global::MbSphericalStampPartsResult* local. That getter is being changed to return _C3D.MbSphericalStampPartsResult*, so the local's type has to change with it. The result wrapper is then rebuilt with the named argument owner: true. The wrapper constructors elsewhere in the project are moving to a pointerOwner parameter, so that named argument will probably no longer compile. The same applies to MbBends3DLinesResult in BuildBends3DCenterlines.

The fix is to change the local's qualifier and rename the argument to pointerOwner: true. I am keeping named arguments rather than switching to positional ones, because the name makes the ownership intent plain at the call site. The bool must stay true so that disposing the new wrapper frees the native result. I still need to check whether Module1.CreateSphericalStampParts accepts the _C3D-qualified pointer without a cast. A test should build both results, dispose them, and confirm that the native objects are released.